When a CEP is not in the Cidade table, the city returned by the lookup service is matched on name alone. Towns with the same name in different states then get confused, and a wrong row can be updated. When a new city is inserted, the city code field is left empty. The lookup should match on both name and state, and it should fill in the new city's code.

Right now the fallback path runs "select Codigo, Nome, UF, CEP from Cidade where Nome = @nome". Any city with the same name in another UF counts as a match, and that row then has its UF, IBGE code, CEP and CodUF overwritten with the service's data. Adding "and UF = @uf" to that query, with uf passed as a parameter the same way cidade is (null becomes ""), limits matches to the right state. A same-name city in another state then falls through to the insert branch. I'll keep the exact-name comparison and not loosen it further. Accent or case differences would still miss, but that is a separate question.

The other problem is in the insert branch. codigoCidadeInsert is set to "" and never reassigned before txbCodCidade.Text is filled, so the code box stays empty. After ExecuteNonQuery I'll reuse the same command, set its text to "select max(Codigo) from Cidade where CEP = @cep", and read the result with ExecuteScalar. The @cep parameter is already bound. This probably returns the new row, but it relies on CEP being unique among recent rows. SCOPE_IDENTITY would depend on Codigo being an identity column, which still needs checking. A test should look up a CEP whose city name also exists in another UF and confirm that a new row is inserted and its code shows in txbCodCidade.